Callers of a node in a labeling CAM profile cannot easily tell which of its succeeding event segments is the default path. Today each caller has to look at the segments' drive-side data itself. The node should report its default succeeding segment, or nothing when none is marked, so that every caller gets the same answer.

The node keeps its outgoing branches in m_succeedingSegments. Each TimeSegment may carry a ToolboxSegment, and that object has a Default flag. Nothing on the node itself answers "which branch is the default", so any code that follows the default path has to repeat that search on its own. I am adding a read-only property that walks m_succeedingSegments and returns the first segment whose ToolboxSegment is non-null and marked Default, or null otherwise. I mark it Browsable(false) so it stays out of the property grid.

The edge cases are segments with no ToolboxSegment, which I skip so they do not throw, and an empty list, which gives null. If more than one segment is marked default, the first in list order wins. I do not check for that case here; whether it can happen probably depends on the toolbox side and still needs a look. Tests should cover four cases: no default, a single default, a null ToolboxSegment mixed with others, and two defaults where the first is returned.